The guide's swim to the litter (GUIDE_GARBAGE_CLOSETO) never starts at the right moment. It should follow the swim to the topic and begin once, after the topic step is done. Today the tutorial flow stalls or skips it.

In the guide proxy, IsNeedEnterGuideFlow decides whether to start the GUIDE_GARBAGE_CLOSETO step. It does this by calling IsFinishGuideFlow on GUIDE_GARBAGE_CLOSETO itself, so the step is gated on its own completion. The intended chain is that the litter swim follows the topic swim. So the prerequisite should be GUIDE_TOPIC_CLOSETO, matching how the other branches probably check the preceding step. I only change the argument of that one branch. I leave alone the shared "if (result)" handling that follows, which presumably marks the step as entered so it fires only once.

The test should pin down the sequence. Before the topic step is finished, the litter step must not start. After ChangeGuideEventState(GUIDE_TOPIC_CLOSETO), the first IsNeedEnterGuideFlow(GUIDE_GARBAGE_CLOSETO) should return true. A second call should return false, which confirms the step starts once rather than on every query.